Once the roof tool has created and inserted its roof, it reports back to the framework with the generic completion status. That status no longer clearly says "the tool has finished and should end". This tool, and the other roof, solid, opening and path tools, should report that they have finished after building their object. The caller can then end the tool consistently.

Right now, both completion paths in this roof tool return Tool.Result.Done right after RoofToolUtil.CreateAndInsertRoof. The first is the one that runs when input was not aborted. The second runs when the base result equals Tool.Result.Done. In the aborted case the code clears Poly.Points, and every other result is passed through unchanged. The result enum now separates the cases more finely, and Finished is the value that tells the caller the tool's work is complete. Done used to carry that meaning.

I leave the comparison against Tool.Result.Done as it is, because it reads the base class's signal that the polygon input is complete. That is a separate thing from what this tool reports outward. Only the two return values change. The other tools, including the solid splitters, the opening insertion, the dormer tool and the path tool, change their Done returns the same way and also replace their GoOn returns with other values, so the callers' handling of Finished probably needs a look. A test should check that a completed polygon inserts exactly one roof, that the tool returns Finished, and that an abort clears the points and inserts nothing.